In the door-handling logic of `AI_Grandpa`, two local variables have cryptic names: the hit door's name is held in a two-letter variable, and the flag for wardrobe and locker doors is a half-Swedish abbreviation. Anyone tuning hold times, the `CanOpenClosets` gate or when the agent stops has to decode these names first, which slows review and invites mistakes. I want them renamed to plain descriptive English so the code reads clearly. Door opening, timing and stopping must behave exactly as before.

The method takes the collider it hit, stores it in `workingDoor`, and reads the GameObject's name into a local called `nm`. It then compares that string against a fixed set of names. "ProcessState" with an `AnimatedStuff` component gets its own handling. "GarderobDoor" and "MetalLockerDoor" set a flag called `garDoor`. That flag feeds `normalDoor` only when `CanOpenClosets` is true. It also picks the 1 s hold in `TimerMaxDoor`, stops the agent while the door animates, and appears in three fallback branches that set `Agent.isStopped = garDoor && IsChasing`. Further branches cover "BastuDoor", "prisonDoor", and "InnerdoorVind"/"Backdoor".

Nothing here is broken. The problem is that `nm` and `garDoor` tell a reader almost nothing. `garDoor` is only understandable if you already know "Garderob" means wardrobe, and the flag also covers metal lockers. The nearby comments already say "wardrobe and locker doors" and "wardrobes", so the code and its comments use different vocabulary. I plan to rename `nm` to `doorName` and `garDoor` to `closetDoor`. "Closet" matches the existing `CanOpenClosets` property that gates this same flag, so the condition reads as a matching pair.

I considered going further: pulling the name checks into a lookup set or helper methods, or switching on `doorName`. That would change the structure of a method with many branches and side effects on `IsOpeningDoor`, `TimerDoorOpening` and `LockedDoorAttempts`. It would also make a pure-readability change hard to review. Renaming keeps every expression the same shape, so anyone can confirm the logic is untouched. The string literals themselves are matched against scene object names, so they must stay exactly as they are.

Several expressions need care. In `normalDoor`, the tail `|| closetDoor && CanOpenClosets` depends on `&&` binding tighter than `||`. I keep the same form rather than adding parentheses, so the expression stays structurally identical. The nested ternary for `TimerMaxDoor` must still yield 0.1f for `closeDoor`, 1 for closet doors and 2 otherwise. Every use of `garDoor` has to move, including the three `Agent.isStopped` assignments in the "BastuDoor", "prisonDoor" and final else branches. A missed one simply fails to compile, because the old local no longer exists. I still need to check that the class has no field or property already named `doorName` or `closetDoor`. A local with that name would shadow it quietly rather than cause an error.

Nothing outside this method should need to change, since both are locals. I should still search the project for other places using the same abbreviations, in case consistency elsewhere is wanted. That would be a separate change.

Since behavior should be identical, a test should pin the observable outcomes for each door category. A closet door with `CanOpenClosets` false must not start opening. With it true, it must set `IsOpeningDoor`, use a 1 s `TimerMaxDoor` and stop the agent. "Motorhuv2" and the two closet-pair doors must get 0.1 s, and plain doors such as "Innerdoor" must get 2 s. In the fallback branches, `Agent.isStopped` must be true only for a closet door while `IsChasing` holds.